Every test that presses a command button repeats the same setup by hand: an empty message string, a new ExternalCommandData and an empty ElementSet. The same is true of collecting a document's elements of one class. This noise hides what each test checks. Each of these should be a single readable step shared by all the tests.

In this test, and across the suite, running a command means declaring an empty message, wrapping the session in a new ExternalCommandData and passing a new ElementSet before calling Execute. Here the result is ignored. Elsewhere it is compared with Result.Succeeded or Result.Cancelled. The collector chain that turns a document into a typed list is also repeated, and one test class keeps its own private All<T> for it. Each copy could drift, and each copy clutters the test.

The shared Host test helper already answers message boxes and wraps changes in transactions, so I am putting both operations there: Execute returns the command's Result, and All<T> takes a document. Keeping the Result as the return value means the tests that assert Cancelled or Succeeded still read the same. The per-class Run wrappers stay, but now call Host.Execute. The private All<T> goes away. In this file, the conductors test only swaps the call. The JSON comparison afterward is unchanged, and it already checks that the behaviour is the same.